Several of our shared contract enums, including the certificate pay-enforcement type and the GL transfer item type, give two names to the same value, for example EnforceCash next to Cash, or Ignore next to Purchase. This makes it unclear which name to use. It also means the text shown for a value depends on how the name is looked up. Each value should have exactly one name, so that labels are predictable and all client code refers to values the same way.

The contract enums declare alias members that equal existing members, such as EnforceCash = Cash, EnforceEzCash = EZCash, Ignore = Purchase, and PurchaseItem = Purchase on GlTransferItemType. The generic list-item wrapper gets its Display text by reflecting over the public static fields and taking the first whose value matches. That trick exists only so that a later alias never wins. Client code uses a mix of both spellings. This loader looks up Ignore, EnforceCash, EnforceEzCash and EnforceCheck, while elsewhere the same view model switches on Cash and EzCash. I plan to delete the aliases rather than settle on one spelling and keep the others around. With one name per value, the wrapper can use Enum.GetName directly. That call is only ambiguous when duplicates exist. Every caller then moves to the canonical name, which here means Purchase, Cash, EZCash and Check.

The numeric values do not change, because each alias equalled an existing member. So the Sequence comparisons and the (int) casts behave as before. One risk needs a check: anything that stores or sends these values by name, such as configuration, serialized contracts or report definitions, would stop resolving an alias string. Other enums probably get the same cleanup, since call sites now use TextBindingName.Cancel, Search and Ok, so every reference to a removed name has to be updated or the build fails. Tests should check two things. First, Display for every member equals its canonical name with underscores turned into spaces. Second, loading options with sequences 0 to 3 sets IsChecked on the Purchase, Cash, EZCash and Check list items respectively.